The washing-machine event in Level01 has no test that drives it the way a player does. Nothing checks that taking hold of the machine's plug with the mouse and stepping back pulls it from its socket, and that this stops the machine and unlocks the washing-machine door. Other joint-driven tests are also moving away from poking joints directly toward real physical input. A test is wanted that performs the actual grab-and-pull and checks the outcome, so that a regression in the carry, the joint break or the event's reaction gets caught.

Level01Event04_Washing listens to a JointBreakReporter on the plug's joint. When that joint breaks, the event probably stops the drum sound, plays the plug-out and off sounds, and lets the washing-machine door open. Elsewhere in the suite, joints have been driven by calling SendMessage("OnJointBreak") or by setting angles on hinges directly. The factory piston test did exactly that with the plug, and it is being moved over to a real grab: walk up, hold mouse button 0, step back, release. I want the Level01 washing machine covered the same way, through the real path of gravity-gun pickup, carry, FixedJoint force and break, and then the event reaction.

To build the scene, I place the plug in front of the player at (0, 1.1, 0.45), tagged GravityGunPickup so the carry can take it, with a FixedJoint on it. I leave the FixedJoint's break force at its default. The factory and knife tests set 20 N, but this test only needs the pull to break the joint. I still have to check that a default-break-force joint actually breaks in the carry path. If it doesn't, I set breakForce like the others. The event holds many references: the wire end, the teddy, the teddy on the kid, the pick-up clip, the puddle, the hanging collider, the door's rigidbody, the door rattle clip, the washer loop and several sounds. I fill them all from the existing scene helpers so that Start and Update don't throw. The pick-up clip also has to be registered on the player's Animation, because the event probably plays it by name.

The door is created locked with a key, and the first assertion, after half a second, pins that it starts locked. That ordering matters, so the unlock can't be credited to setup. Then the player grabs, walks back to z = -0.3 and releases. The test asserts that the drum sound object is inactive and that the door is no longer locked. Backing off only 0.3 is shorter than the knife and factory pulls of 0.5, so I need to confirm that this distance really breaks the joint.

The log must contain no lines starting with "Exception". Exceptions from missing references or from the animation lookup would otherwise pass silently. I deliberately leave the teddy pick-up and the puddle out of this test. They come after the door opens and deserve their own test.